When an archive file is not found under the base path, the download tool reports it as missing, even when the file sits in the alternative location it already knows about. It should fall back to that location. A failed download should also not leave behind a location that looks valid.

Today each archive file's path is built by joining basePath and afi.RelativeFilePath, adding a backslash only when basePath lacks a trailing one. That path goes into a FileInfo, and if fi.Exists is false the file is treated as missing. The alternativePath value is already available here but is never used for this lookup, so files kept there are reported as missing. Separately, the catch around the archive download shows the error through UiMessage.Display, but it leaves location with whatever value it had. Callers probably treat a non-empty location as success. Clearing it to an empty string in the catch makes a failure easy to spot.

For the fallback, I only try alternativePath when the primary file does not exist and alternativePath is non-empty. I join the paths with the same trailing-backslash rule, and I replace fi only when the alternative file actually exists. Otherwise the existing not-found handling still reports the primary path. A test should cover four cases: the file exists only in the alternative location, it exists in both locations (the primary wins), it exists in neither, and alternativePath is null or empty.